When the player opens the turret panel, his own inventory is not shown beside it, so he has no way to load ammo from his bag into the turret. The turret's ammo inventory should also refuse any item that is not the turret's ammo.

Right now the turret's Use opens "TurretPanel" with the controller and AmmoInventory and then returns. The player's inventory is never opened next to it, so there is nothing to click to move ammo across. AmmoInventory is also an Inventory(2) with no restriction, so any item could land in it. Other interactables are moving to the same pattern. The garden bed, the safehouse terminal and the boat all keep the panel that ShowPanelView returns and pass it to PlayerInventoryInteractionPanel.ShowWithObject together with the inventory the player feeds. I'll do the same here, and build AmmoInventory with AmmoItemName as its allowed item, the way the garden bed limits its input to recipe ingredients.

Use reaches the interaction panel through pvc, and pvc defaults to null. A call with no player would throw, so I need to check who calls Use that way. I'm following the other controllers, which also dereference pvc directly. A test should open the turret, put ammo plus a non-ammo item into the player's inventory, and click both slots. Only the ammo should move. Closing the panel should also hide the player inventory panel.